The XML doc comment about disableSubtitles sits above the abstract GetLot declaration, but it describes GetTorgForm's parameter. IntelliSense therefore shows that remark on the wrong member. GetLot has no such parameter. The comment should attach to GetTorgForm so the generated documentation describes the right method.

In the abstract class, the summary explaining that disableSubtitles lets the caller open the bidding form without subtitle output sits directly above GetLot(AuctionData, AuctionData.LotRow). GetTorgForm(Lot, bool disableSubtitles) follows right after it with no doc block of its own. C# binds a /// block to the next member, so the remark documents GetLot, which has no subtitle parameter, and GetTorgForm gets nothing. I'll move the GetLot declaration above the comment, keeping its trailing Russian comment, so the summary binds to GetTorgForm.

Moving the comment down is the same thing as moving GetLot up. Order of abstract members has no semantic effect, so derived classes and callers need no changes. No signatures change. There's nothing behavioural to test. A check could be that the compiler's XML documentation output associates the summary with GetTorgForm. The DataError parameter renaming elsewhere is a similar readability cleanup.